The Planning partial classes of PlanProcessManagerApplet are cluttered with unused using directives and aliases. Their base class, CDRProcessManagerAppletBase, is also imported through a bare, un-namespaced CDRCommonApplet namespace. The aim is to trim each file's imports to what it actually uses and to reference the base through a properly qualified namespace under Welririx.CDR, so the imports are honest and the project builds cleanly.

This file currently pulls in a long list of Welririx.Core namespaces: configuration, reporting, rules, server, session, workflow, systems, application, plus the serializer cache. It also declares several aliases (HAEU, HAR, HCCD, HCSS, HUWAT) and imports Welririx.Billing and the bare CDRCommonApplet namespace. Most of these appear to be leftovers. The class only needs the base CDRProcessManagerAppletBase and a few Core, Data, AccessControl and UI.Web types. I'm moving the base into the Welririx.CDR.CDRCommonApplet namespace rather than keeping a global CDRCommonApplet one, because it belongs with the CDR code. Every partial that imports the bare CDRCommonApplet namespace then has to switch its using to the new namespace. Partials that write CDRCommonApplet.CDRProcessManagerAppletBase inline probably still resolve, since they live under Welririx.CDR. Those are worth a look.

The risk is dropping a using that some member in this partial still relies on, for example one of the aliases or a type from Data, AccessControl or UI.Web.Controls. I'm keeping those three. The check is simply that every partial compiles and the applet still loads; there's no behaviour to test beyond a clean build.